Two player-visible problems need fixing. Turning the head camera on and back off with "/hb cam head" should leave the camera height exactly as the height fix set it, scaled to the armature's height. The torso effect ("/hb fx torso") should reshape worn chest armour to match the body, not just the bare body.

The component tests already check that after "/hb fc" the rig's positionAdjust.y equals 0.45 plus half of the armature's extra y scale. Nothing checks that toggling "/hb cam head" on and off restores that value. The head-camera path probably writes its own offset into positionAdjust, or resets it, and does not give back the height-scaled one when it turns off. So I'll extend that block: type the command twice, wait a few frames, and assert the same formula. That covers the round trip without depending on what the head mode itself sets.

For the torso effect, the fx list has no torso entry. I suspect the effect sets model._torsoWeight without pushing it to the equipped armour's body mesh, so armour ignores the shape. The test should require a positive _torsoWeight and that _armorBodyMesh's blend shape at index 2 equals it exactly. I take index 2 to be the torso shape on that mesh, which still needs confirming. I'll put the torso check before the Leather Top is added, alongside the belly check.